The state run space factory picks the wrong holder for some items. It should choose the active holder whenever the item has dependencies, not based on the flag it checks now. Its holder and helper types should also bind to the intended concrete types, not to whatever the two broad namespace imports supply.

Right now `CreateStateRunSpace` returns `new ActiveRunSpace(this, evaluationResult)` only when `this.UsesActiveRunSpace()` is true. That flag is the wrong signal. Whether an item needs the active holder depends on whether it has dependencies, so I'm switching the test to `this.HasDependencies()`. The comment still holds: only the base item's flag picks the holder, and both branches still receive the item and the result. I'm not adding a second condition or changing the other branch.

The names `ActiveRunSpace` and related types currently come in through `App.Modeling` and `Harvesting`. That makes it unclear which concrete types they resolve to. I'll drop those two imports and alias each name explicitly, for example `ActiveRunSpace` to `App.Expressions3.StringArrayValue`. Other names used further down the file probably relied on those namespaces too, so the whole file needs a build to confirm it still resolves. A test should check that an item with dependencies gets the active holder and an item without dependencies gets the other one.